The helper on TextManager for reading external constants is spelled GetExternalConstxtText. The stray "xt" makes it hard to find and easy to mistype. Every caller in the project has to repeat that odd name. We want a correctly spelled accessor used everywhere, so people can find and read it without tripping on the name. Each lookup must keep its key, its default and its behavior.

Right now every lookup of a tunable value goes through TextManager.GetExternalConstxtText(key, default). That covers evolution level, long-press time, energy recovery seconds, deck HP rate, tutorial messages and dialog text. The method seems to be generic over the default: I see int, float and string defaults, such as 5, 0.7f and the Japanese awakening text. In this file it reads EvolutionLevel, and it picks EvolutionLevelText or EvolutionItemText depending on awakenFlag. The only fault is the name, which has an extra "xt" in it. Nothing in the lookup itself needs to change.

I'm renaming it to GetExternalConstText and updating every call site in the same change, since the code won't build while any caller still uses the old name. I considered keeping the old name as an obsolete forwarder, but the callers all live in this project, so a clean rename is simpler and avoids two names for one thing. Every key string and default value must stay exactly as it is, because those are what the external constants data is matched against. The TextManager definition and any callers I haven't touched yet still need a look. After that, the test is a clean compile and a search that finds no remaining "Constxt". A spot check that EvolutionLevel still falls back to 5 and that the awakening text still appears would confirm the behavior hasn't moved.